When a form that holds the grade rows closes, focus passes through its number boxes. The leave handler then runs against rows whose boxes are already gone and can fail. Closing or disposing the form should be quiet, with no grade checks and no errors.

Today txtNumber_Leave returns before finding the row only when Disposing is true. Otherwise it finds the row with gradeRowOf, then reads gradeTo(iRow) and gradeFrom(iRow). During teardown, focus can leave a box after the row's text boxes have been removed. This can probably also happen before the form's own Disposing flag is set, for example when tests dispose open forms in turn. The lookups then fail. So I need to work out the row first and then confirm that both of its boxes still exist: txtGP with the number 2·iRow and txtGP with 2·iRow−1, searched recursively with Controls.Find. If either is missing, I return, and I keep the Disposing check in the same condition. I'm taking the boxes' presence as the signal rather than guarding every gradeFrom or gradeTo call, because that keeps the gradeFrom/gradeTo checks unchanged.

A test should open the form inside the main MDI window, give a number box focus, dispose the form, and expect no exception. It should also confirm that leaving a box on a live form still runs the from/to check.